On Linux under Mono, clicking the links in the registration form does nothing useful. The same goes for opening exported files and reports elsewhere in the app. Passing a URL or document path straight to the process launcher fails there. These actions should open in the desktop's default browser or viewer on every platform, as they already do on Windows.

In frmR, two handlers check WebSiteIsAvailable and then call Process.Start directly on the web address. One opens the Zalronia site and the other opens the trial registration page. On Windows that goes through the shell, which finds the default browser. Mono can't start a document or URL that way, so on Unix these calls don't open anything. The same direct Process.Start pattern appears in frmAbout, frmVersion, frmKML, modWindRose and the modUtilities helpers ShowFile, GoToURL and OpenFile.

I could branch on the platform in each handler. Instead I put the check in one OpenDocument helper in modUtilities. On PlatformID.Unix it runs xdg-open with the target quoted, and otherwise it keeps Process.Start. Every call site, including these two in frmR, then switches to it. The availability check and the error messages stay as they are. Quoting matters for file paths that contain spaces. A quick check on Linux and on Windows should confirm that both links open the browser.